Writing channel data fails for some members. When the group-member table has no rows, the member's group lookup crashes instead of finding no groups. When a member ID contains an apostrophe, the filter on that member's groups breaks. Both cases should work: an empty table means no groups, and any member ID should match its rows.

Right now, when groupMemDt has no rows, memGroupRows is set to null, and the foreach right after it iterates that null, which throws a NullReferenceException. An empty DataRow array says "no groups" just as clearly, so the loop runs zero times and radioGList stays empty. That is simpler than wrapping the loop in a null check, and later code that reads radioGList needs no change.

Further down, the Select filter is built by putting memId straight into MemberID='{0}'. An apostrophe in the ID ends the string literal early, so DataTable.Select either throws a syntax error or matches the wrong rows. The earlier lookup uses memberIdSql, which is probably already escaped. Here I double each single quote inline with Replace rather than adding a helper, because this is the only raw use. A test should cover an empty group-member table and a member ID containing an apostrophe, and check that the member's groups are still found.